The helper class for Windows user and group lookups has a lot of ceremony around its cached static values. Every getter takes a lock on an init-flag object, runs a state check that can throw an incomplete-initialization exception, and sets the field to null. The class also pulls in Microsoft.VisualBasic only to support this. None of it changes what the methods return, but it makes simple cached getters hard to read and keeps an unwanted dependency around. I want the same caching behaviour, expressed plainly, with readable field names and without the Visual Basic imports.

Each getter, GetLogOnServerName, GetMyDomainName, GetMyComputerName and GetMyUserName, starts the same way. It takes a lock on its own StaticLocalInitFlag, calls InitStaticVariableHelper, and, if the flag state is 0, sets the state to 2 and assigns null to the cached field. A finally block then sets the state to 1. Only after that does the real work run: if the field is null or empty, it is filled from Environment or from GetMachineNetBiosDomain, and then it is returned. GetAllGroupsOfUser does the same dance twice, once for the group list and once for the last cache key.

The finally block always sets the state to 1. So the branch that throws IncompleteInitialization for state 2 cannot be reached in normal use. The only effect of the whole block is to assign null once to a static field that already defaults to null. The lock protects only that no-op and nothing after it, so it adds no thread safety to the real caching either. That is why I am removing the flags, the helper and the six readonly flag fields outright rather than simplifying them. Keeping a lock around the actual fill was another option. But the values come from Environment.MachineName, Environment.UserName and the LOGONSERVER variable and are idempotent. At worst a race computes the same string twice, which is no reason to keep a lock. GetAllGroupsOfUser keeps its MethodImpl Synchronized attribute, so it stays serialized as before.

The field names like static_GetMyUserName_userName are unclear and awkward. I am renaming them to _userName, _computerName, _domainName, _logOnServerName, and _groupsOfUser with _groupsOfUserKey. The latter holds the server-and-user cache key, not just a user name, so the new name says what it actually stores. With the flags gone, nothing in this file needs Microsoft.VisualBasic or Microsoft.VisualBasic.CompilerServices, so both usings go. StaticLocalInitFlag and IncompleteInitialization probably come from there. I still need to check whether other files use those types or anything else from that assembly before anyone drops the project reference.

I have to keep the edge cases exactly as they are. The getters test string.IsNullOrEmpty, not just null, so an empty result, for example an empty domain from GetMachineNetBiosDomain, is recomputed on each call. GetLogOnServerName strips the leading backslashes from LOGONSERVER and falls back to GetMyComputerName when the variable is missing. In GetAllGroupsOfUser, the key is cleared before the reload and set only after the groups are read. So a failed lookup leaves the key null, and the next call tries again. A fresh ArrayList replaces the old one on reload, so callers holding the previous list keep their old contents. All of that stays.

None of this touches the other parts of GetAllGroupsOfUser: the server name resolution, the DirectoryEntry lookup and the IADsGroup enumeration. The only change there is the two field names.

Tests should pin down the following. Each getter returns the same value on repeated calls and matches Environment.MachineName, Environment.UserName and LOGONSERVER without backslashes, falling back to the computer name when that variable is unset. For the group lookup, a second call with the same server and user returns the same list instance without hitting the directory again. Changing either the server or the user triggers a reload. A lookup that throws partway leaves the cache key unset, so the next call retries.